The discovery listener quits for good the first time anything goes wrong. If a single receive fails, or a subscriber to MgvInfoReceived throws, the background thread exits silently, and no more device announcements arrive until the socket is closed and opened again. A failed setup in Open can also leave a half-configured socket open. The listener should drop only the bad datagram and keep running, and it should stop only when the socket is actually closed.

Right now Run wraps its whole receive loop in one try/catch(Exception) whose comment assumes every exception means shutdown. That assumption is wrong. A transient Receive error ends the thread permanently, and so does an exception thrown by any handler invoked from the loop. The thread also reads the udpSocket field on every receive. Close sets that field to null, and Open reassigns it, so the thread can end up dereferencing null or reading from a socket that belongs to a later Open.

I will pass the socket to the thread as the Start argument, so each listener owns the socket it was started with. I will wrap the try in an outer while(true). ObjectDisposedException from Receive then becomes the only way out, since that is what closing the socket produces. Any other exception lands in the general catch and loses only that datagram. I prefer this to putting a try around each handler call, because it covers Receive failures too and keeps the handler code as it is. One thing to watch is that a receive error that repeats forever would make the loop spin. I accept that, because Close still ends it. In Open's catch, I will close the socket before nulling the field, so a failed bind or membership call doesn't leak it.

The test should subscribe a handler that throws, then confirm that later announcements still get through. It should also check that an 18-byte reply still sets firmware and hardware, and that other message types raise nothing.